The main download form no longer builds against the current helper libraries. Its imports point at names that no longer resolve, and the code that swaps a file name for the secondary label no longer type-checks. The form needs to compile again with its behaviour unchanged.

The form imports AlnoZa.AppFxApi.Defs as if it were a namespace. Defs is probably a type now, as dlhpr_extern is elsewhere, so the plain using directive fails. I'll make it a static import so the existing unqualified uses of its members keep resolving. Prefixing each use with Defs would also work but touches many more lines. The RtmpDownloader namespace also no longer resolves, and I'll import RtmpDownload instead. It still needs a look whether any type this file uses from that namespace was renamed too.

In the file-name check, strFileName is replaced by DownloadHelpers.DownloadHelper.SecondaryLabel when indexOf is not -1 and the trailing gap is at most 3. SecondaryLabel probably isn't typed as string any more, so I'll cast it explicitly and leave the condition alone. The cast would throw at run time if the value were not a string, so I should confirm it always holds one. A test should feed the commented example (length 50, a pair of length 10, indexOf 38) and check the label comes back, and check that a gap of 4 keeps the original name.